The coin store tests buy packs by calling UIStoreCoins.OnBuy directly through the console, with a pack id typed in. Each pack in the scene is only a label, so no test ever clicks anything the way a player would. That means no test covers the step a player actually takes: opening the gems tab and tapping a pack. A broken binding or tab would go unnoticed. Packs should be buttons a player can press, and the store tests should drive them by clicking through the UI instead of reaching into the screen's method.

Right now StoreTests holds a quoted path to "UI Root/UIStoreCoins" and builds strings like "call … OnBuy com.altitude.lorvinex.gems1". The scene setup places a plain label per Store.json pack in its tab group, named by the pack id and showing its price. There is nothing clickable, so the console call is the only way in. One test also checks that an unknown id like com.example.nothing does nothing. A player can never reach that case, because only ids from Store.json get a control.

My plan is to have the scene give each pack a button, named by its id, that carries a small binding holding the store and the id and calling store.OnBuy(id). I prefer that to a generic console-call hook because it keeps the scene close to the real game's button-per-pack wiring. A click then exercises the tab switch too, since the test first has to press Tabs/GemsTabBtn before the gems group's buttons can be reached. The header comment and the StoreCoins summary need updating to say pack buttons and a buy binding.

In the tests I'll replace the store path constant with a prefix for the gems tab children, ending in the pack id stem, and click GemsTab + "gems1" and GemsTab + "convert1". The unknown-id half of the first test goes, and the test is renamed to match what it still checks. The gems purchase should still post exactly PurchaseFail and "hidden UIStoreBlocker", leave focus on UIStoreCoins, award no gems, and log store.purchase.fail. The convert test clicks the tab once and the convert button twice. At 9 gems it should post nothing and change nothing. At 25 it should post StoreBuySuccess, leave 15 gems, and add coins in the range 1 to 999.